The test helper module that prepares the database only grants the revert right to the reverter user as a side effect of booking a theatre patient. A test that needs a user who can revert, but never books a patient, gets a user without that right. Anyone who asks for the reverter should get one who actually holds the right.

At present `Reverter` in the `Db` module is a constant string, "REVERTER". The row in `user_menu_rights` that gives it `ALLOW_REVERT_STATUS` for 'H001' and 'TH' is inserted inside the booking helper, right after the `theatre_booking` and `theatre_time_path` inserts. So the right only exists if a test happened to book someone first. That ties setup to call order, which is fragile, and every booking repeats an insert that has nothing to do with bookings. I want to turn `Reverter` into a function that runs the grant and then returns the name. Any test that mentions the reverter then gets a user with the right, wherever it uses it. The grant keeps `on conflict do nothing`, so calling it repeatedly is harmless.

Because a function call in VB reads the same as a constant when it takes no arguments, most callers probably compile unchanged. Still, any use where a constant is required, such as attribute arguments or `Const` initialisers, needs a look. The grant also moves out of the booking helper. A test should check that a user obtained through `Reverter` can revert a status with no booking made beforehand.